On the lockbox preview screen, right-clicking a row and choosing View Check opens the check under the lockbox check type, so the check probably comes back wrong or not at all. The ID being passed is the row's LockboxCheckID, and it should be read as an AR check. Separately, the timing logs for this form are still written the old way: each handler builds its own logger name and timer message and passes its raw arguments along. That does not match the method-based timing used elsewhere. The form's logging should follow that style, still under the "AR.Import Lockbox File" label.

In frmLockboxPreview, every handler and helper wraps its body in a Using block around LoggingService.MethodTimeLogger.Start. The calls pass CommonClasses.clsLoggingService.GetLoggerName, a message from clsLoggingService.GetTimerMessage("AR.Import Lockbox File"), and then the handler's sender and e. LoadValues passes no extra arguments, and ValidatePPBIAPISettings passes its ByRef errCount. ViewCheckToolStripMenuItem_Click takes the selected row's LockboxCheckID, builds a QUAVENO.Integration from the first entry in listQUAVENOVault, and calls ViewCheck with QUAVENOCheckTypes.Lockbox.

The functional problem is that last call. The ID is a lockbox check record on the AR side, and the viewer needs it under the AR check type. With Lockbox, QUAVENO probably looks in the wrong place. I'm changing only that enum argument to QUAVENOCheckTypes.AR. The ID, the False flag and the Nothing argument stay as they are. The guard that skips a zero ID, which is what a null reads as, also stays. The exact meaning of each check type lives in the integration library, so before settling it I still need to check there that AR is the right value for these IDs.

For the logging, I'm moving every block to MethodTimeLogger.Track, passing System.Reflection.MethodBase.GetCurrentMethod() and the same "AR.Import Lockbox File" string. That follows the method-based pattern and lets the logger take the method identity from the MethodBase. Nothing has to be assembled by hand at each call site. I considered keeping Start and only tidying the message. But I'd rather these twelve blocks match the method-based style than keep a second pattern in this form. Track's exact behaviour, including whether it expects extra arguments, still needs a look in LoggingService before I rely on it.

Dropping sender and e loses nothing useful, since for these handlers they are just the control and its event args. ValidatePPBIAPISettings is the one to think about. It used to hand errCount to the logger at entry, which was the incoming value before the method reset it to zero, so it was never the result anyway. Not logging it is fine. GetCurrentMethod inside each handler returns that handler itself, so frmShowTestData_Load will appear under its own name, not the form's class name. The reflection call costs little next to what these handlers do, though dgSource_Scroll fires often. It hides, shows and focuses the grid each time, so the timing call is still minor there.

There are twelve Using blocks, and I'm leaving the bodies inside them untouched. That includes the Activated first-run column sizing, the column-header checkbox handling, the report view and the context-menu enable logic. Other forms in the AR import path may still use Start. Converting them is worth doing for consistency, but it isn't needed for the View Check fix.

A test should pin down that View Check asks QUAVENO for the check under the AR type, using the row's LockboxCheckID. A zero or null ID should make no call, and only the first vault entry should be used. That probably needs a seam around the Integration construction, because the handler news it up directly. For logging, a check that Track records the calling method's name under the "AR.Import Lockbox File" label would catch a wrong MethodBase being passed. A manual pass of the context menu against a real lockbox row would confirm the image opens.